Play time on a puzzle level comes out wrong. If a player pauses and then leaves the puzzle, the seconds from that run are counted twice. If pause is opened before the puzzle has started, time that was never played gets added. Recorded play time should count only the seconds actually played, once each. Separately, loading a puzzle whose asset bundle is missing should not go on trying to set up the level.

Right now pausing adds Time.realtimeSinceStartup minus startTime to record.playTime and saves, so a quit while paused keeps that time. OnDisable then does the same addition whenever the puzzle is incomplete and isStart is set. Leaving while paused therefore counts the run twice. The pause path also banks time without checking isStart, so pausing before the run starts adds time from a startTime that may be stale. I'll have OnDisable skip the addition while isPaused, and have pause add time only when isStart is set, while still calling SaveContext. I could reset startTime on pause instead, but then resume has to restore it correctly, so guarding on the flags is simpler. I still need to check what resume does with startTime; it probably resets it, otherwise time would be counted twice after a resume.

In the load coroutine, SetAnswerTexture is called with the result of AssetBundleManager.getAssetBundle, which can be null. After that call I'll stop the coroutine if the bundle is null, so the save-data path never runs against it. Tests should cover three cases: pause then disable adds the time once; pausing before the run starts adds nothing; a missing bundle ends loading without errors.